Several POS test scripts each repeat the same block for paying in cash on the payment window. They pick method 10, press a banknote button, finish, and wait for the window to close. I want that step written once so each test just names the note. Then the tests stay short and a change to the payment window means fixing it in one place.

Today three tests (domicile, textile and one driven by an options screen) each inline an En<drarolorFormasPagoPosBarDetalleP> step. Each step finds the grdDetalle grid through Campo, sets CurrentCell to the first visible cell of the row whose "Codigo" is "10", presses a note button and then btnFinalizar, and is followed by an Esperar until Arriba() is no longer that form. The copies differ only in the note, btnBillete20mil or btnBillete50mil, and one copy pulls the row into a local first. I'll add PagarEnEfectivo(string billete) as an instance method on Guion that returns the chained Guion. Callers can then write .PagarEnEfectivo("btnBillete50mil") inside their fluent chains.

Making it a method on Guion, rather than a static helper in one test file, lets every test class use it without a new dependency. Inside Guion I can call Campo, Pulsar and Arriba without the class prefix. DataRowView may not be imported in this file, so I'll fully qualify it as System.Data.DataRowView. The behavior has to match the old copies exactly, including First throwing when no row has code 10. The existing tests already cover this: they should still finish with guion.Errores empty.